In the manager cell view, the code that builds the head portrait and the buff icon uses throwaway local names (d1, d2, sp1, sp2) that say nothing about what they hold. The nearby comment about the missing-path failure also points at d1. I want these spots to read clearly, with the comment kept accurate, and with no change in behaviour. This makes the setup easier to follow and safer to edit later.

Right now the cell loads a Texture2D via Resources.Load(str), wraps it in a Sprite with Sprite.Create and the full texture rect with a centred pivot, and assigns it to head.sprite. It does the same for the buff icon from "Icon/" + iconBufKind into icon.sprite. The locals d1/sp2 and d2/sp1 are opaque, and the numbering is even crossed (sp2 goes with d1). I'm renaming the textures to headTexture and iconTexture and dropping the intermediate Sprite locals by assigning Sprite.Create's result straight to the Image. Nothing else reads those Sprite variables, so inlining them loses nothing.

The comment above the head load says Sprite.Create would throw on d1.width when the path is missing. It has to name headTexture, or it becomes wrong. I'm only renaming and inlining, so the null-texture behaviour is exactly what it was, and I'm deliberately not touching it in this edit. The rect, the pivot and the switch over managerInfo._bufKind stay identical. Since this is purely a rename and inlining, a test would just confirm that for a known manager the head and icon sprites still match their textures' dimensions.